The fragments are inconsistent and misleading in their naming. The categories screen calls the shared helper class through a private alias instead of its real name, while the other fragments call it directly. The integer flag passed to the download routines is named as if it meant "first load", but a value of 1 actually means appending the next page, and 0 means a full reload. Cache key variables carry a different ad hoc name in every screen. This should all be cleaned up so the code reads the same everywhere and the names match the behaviour. Nothing the app does should change.

Today the categories fragment imports the helper class under an alias, Methods = Wordpress.Helpers.Function, and calls Methods.IsNotConnected, Methods.GetFont, Methods.ScreenWidth, Methods.AddBannerAd and Methods.AddToCache. The users and videos fragments already call Function.IsNotConnected directly. A reader who meets Methods has to look up the alias to learn it is the same class. Dropping the alias and calling Function everywhere removes that step. The calls resolve to the same static members, so behaviour cannot change.

The bigger problem is the flag name. DownloadCategories takes an int called isFirstLoad, but its own doc comment says 1 appends page catIndex and 0 replaces the list. The switch arm that fetches more is `case false when isFirstLoad == 1`, which reads as "online first load" but is really the load-more path. GetUsers and GetVideos use the same flag the same way: 0 fills or reloads, and 1, or for GetVideos any other value, appends or ends the load. CardFeed passes it as a named argument, isFirstLoad: 1, from its load-more handler. The name says the opposite of what the value means, which invites someone to pass 1 on a first load. Renaming it to isNextPage makes the existing comparisons read correctly without touching any of them.

I considered turning the int into a bool or an enum, but that changes signatures and every call site's meaning. GetVideos treats any non-zero value as load-more, and a type change would have to decide what to do with that. A pure rename is the smallest step that fixes readability and keeps the logic identical. I keep the int and leave the comparisons exactly as they are.

The cache key locals get one name, cacheKey: catData in categories, userData in users and vidData in videos. Each is only ever interpolated into CacheAdapter.Exists, IsExpired, Get and Function.AddToCache, so the name should say that. The string values stay the same, so existing cache entries on devices are still found. In the users fragment, _userIndex is really a page position, so it becomes _pageIndex. In CardFeed's connectivity handler, articleId holds the api_url string and isMessage decides whether to reload, so they become apiUrl and shouldReload. The doc comments that mention isFirstLoad, and the comment about Methods.ScreenWidth, need updating too, or they will point at names that no longer exist.

Other files also reference these names. Because CardFeed calls GetJson.DownloadFeed with a named argument, DownloadFeed's parameter has to be renamed in the same change or the build breaks. I need to search the rest of the project for any remaining isFirstLoad: named arguments and any other use of the Methods alias before I call this done. The helper class is probably reached through the existing Wordpress.Helpers using directive, which stays.

Since nothing functional changes, the test that matters is a regression check of behaviour. Online load-more on categories should append a page and cache the union of the adapter items by Id. An offline first load should serve the cached list only while it has not expired. An online reload with a fresh cache should skip the network. Reconnecting with an expired cache should trigger the reload. The cache key strings must stay byte-for-byte the same, so a test writing with the old key and reading after the change should still hit. A clean compile also confirms that no caller was missed.